HTTP GET and POST requests made through HttpManager ignore the retry count the caller passes in, so every request is tried only once and the wait indicator always shows the single-attempt timeout. Callers that ask for retries should get them, with the wait time scaled to match.

Both Http_Get_Bytes and Http_Post_Bytes take a RetryCount parameter that defaults to 0. Each then sets it back to 0 as its first statement, so whatever the caller passes is thrown away. The wait-UI call, NetLinkerWaitMgr.instance.OpenWaitUI(5f * (RetryCount + 1), null), is meant to give 5 seconds per attempt, as the comment says: a RetryCount of 2 gives 15. Because of the reset, it always works out to 5. The later retry logic, which probably reads the same variable, also never sees a non-zero value.

The fix is to drop the reset in both methods and let the parameter flow through. The default of 0 already covers callers that don't want retries, so nothing else needs a guard. I still need to check call sites that pass a non-zero RetryCount, because until now those values had no effect, and I need to check that each retry actually passes a decremented count so the loop ends. A test should confirm that RetryCount 2 opens the wait UI for 15 seconds and makes three attempts, and that the default still makes one attempt with a 5-second wait.